Errors raised while parsing the AmTask sub-generator script commands (editing grid cells, working with grid rows, looking up sub-generators and generator parameters) are reported with a display mode that differs from the rest of the preprocessor commands. Unknown tasks, sub-generators or parameters, non-grid parameters and bad row indices should all appear in the application's message center, as the element-type shell commands do. That keeps script failures in one consistent non-modal place. Each command should still reject the same inputs, return the same results and report the same messages as today.

Every parsing path in these AmTask command classes passes MessageDisplayType.Concise to the lookup and reporting helpers. The first parser resolves a task, then a sub-generator keyed through TemplatesManager.GetGenOrSubGenKey, then a parameter that must be a GridTemplateParameter, and finally parses an integer index. The cell-edit parser follows the same chain, looks up a column name, and parses its index from args[4]. A third parser returns the task together with its sub-generator. A fourth checks that GeneratorParameters contains the named parameter. The execute path finds the task before calling ToScript and adding the script to ScriptHistory. On each failure a message goes out with Concise, and the method returns false or simply returns.

The problem is that the display modes have drifted. Across the preprocessor commands I see Concise, MessageBox, Critical and DETAILED, which are four names for what are really two behaviours: show the message in a modal box, or send it to the message center. I am folding these into two values. The plugin grid commands currently use MessageBox or Critical, and they move to Box. The element-type shell-layer command uses DETAILED, and it moves to MLCenter. The AmTask commands here use Concise, which is not modal, so MLCenter is their natural destination. Sending them to Box instead would be the other obvious choice, since that is what the plugin commands get. I am not doing that because it would turn every failing AmTask line in a script into a modal popup, a real change in behaviour that nobody has asked for.

I don't want to touch the helper signatures or add a per-class default. The display type is already an explicit argument at every call site, so changing the argument keeps each call readable. It also leaves FindHelper, ParserHelper and RegularMessages as they are.

Some call sites are easy to miss. In the cell-edit parser, one TryFindEntity call exists only to emit the not-found message for the task, and its result is thrown away. If it kept Concise, that one error would show up somewhere different from its neighbours. The direct RegularMessages.ErrorNotTypeOf and ErrorNotFoundEntity calls also need the new value, including the "AmTask subgenerator column" message and the GeneratorTemplateParameter<AmTask> one. So do the ParserHelper.TryParse calls for the row index. None of the control flow changes: the same conditions return false, and the same tuples are built on success.

Other code has to follow. Any remaining reference to Concise, MessageBox, Critical or DETAILED anywhere in the project needs to be found and mapped to either Box or MLCenter. The enum definition itself still needs a look to confirm which values will remain. If the old names are removed, the compiler will point out every straggler. If they are kept as aliases, I have to search for them by hand so that nothing quietly keeps the old routing.

Tests should pin down both the rejection behaviour and where messages go. Parsing with an unknown task name should return false and post exactly one message to the message center, with no modal box. The same should hold for an unknown sub-generator, for a parameter that exists but is not a grid, and for a row index that is not an integer. The execute path with an unknown task should return without adding anything to ScriptHistory. A valid set of arguments should still produce the same tuple as it does now.